The screen test harness answers modal dialogs automatically, but the password-check dialog and the search dialog it handles are hidden once answered. They then drop out of the open-forms list, so the harness never disposes them and they are left for finalizers to clean up. I want the test class to explicitly dispose every dialog it has handled when it shuts down. This keeps resources from lingering across test runs and keeps teardown deterministic.

Today, `Dispose` stops `tmrAnswer` and then disposes whatever is in `Application.OpenForms`. The timer handler answers modal dialogs by type. For "LoginCheck" it fills in `txtPassword` and `txtComment` and clicks `cmdOk` through `BeginInvoke`. For "Search_Form" it picks a row in `grdSearch`. A modal form that closes this way is probably only hidden, since callers often keep a reference to read results. A hidden form is no longer in `OpenForms`, so the harness's teardown never reaches it, and disposal falls to the GC and finalizers. Listing every `Form` instance some other way isn't practical. Changing the application's own callers to wrap these dialogs in `Using` is more invasive and lies outside the test harness.

I'll have the harness record each dialog it handles, at the moment it first sees the form. I'll use a `HashSet(Of Form)` because the timer fires every 100 ms and can see the same form more than once before it closes. For "Search_Form" the form has to be recorded before the early `Exit Sub` on an empty grid, or those instances slip through. In `Dispose` I'll add the recorded forms to the `OpenForms` snapshot and take a `ToList` so nothing changes under the loop. A form may appear in both sets, so it can be disposed twice, but `Form.Dispose` tolerates repeated calls. The message-box branch reads its text by reflection and clicks a button. I'm leaving it untracked and assuming it disposes itself, which still needs a look. A test should pin down that after the fixture is disposed, every handled LoginCheck and Search_Form instance reports `IsDisposed`.